Several test classes each build their own connection to a nonexistent "no_existe" database by repeating the same long connection-string expression inline. I want one shared way for tests to get that connection, so the failure-path tests stay short and consistent and can't drift apart.

Right now each test that checks how a DALC reports a database failure builds a connection inline: it copies Cadena into an NpgsqlConnectionStringBuilder, sets Database to "no_existe", and wraps the resulting string in a new NpgsqlConnection. The same expression appears in the list tests, the invoice detail test and at least one more class. Each test then asserts that the method returns null and that the error contains "\"no_existe\"". If someone changes the database name in one place, that assertion can silently diverge from the connection it relies on.

The shared test base already hands out a normal connection built from Cadena. A protected static ConexionSinBase next to it fits that pattern, rather than adding a constant string or a per-class helper. Every inline copy then switches to it: both places in this file (the one passed directly to getListS and the one stored in conexion and reused for getListEmpresaDS and getListCDSEmpresa) and the matching spots in the other test files. The tests keep their assertions unchanged, so they should still check that the database's own error, naming "no_existe", comes through.